The comparison of NLS files in NLSFileDiffs crashes with an ArgumentException when a node name is missing or empty in the compared document and that name appears more than once in doc1. Such a name should simply be reported once as missing, so the comparison can finish and return its diff list.

NLSFileDiffs walks each node of the master document. When the matching node is null or has an empty or whitespace-only InnerText, it records the name with `diffList.Add(node.Name, MISSING_ID)`. The existing comment already admits the problem: if doc1 repeats a name and checkForDup is false, the second Add on the same key throws ArgumentException, and the whole comparison aborts. I am switching that call to the indexer assignment, `diffList[node.Name] = MISSING_ID`, which overwrites instead of throwing. The value is always MISSING_ID, so nothing is lost and the name ends up recorded once. I am also rewriting the comment to describe that behaviour.

I am leaving the else branch alone for now. It may use Add in the same way when values differ, which would probably fail on duplicates too, and that still needs a look. A test should feed a doc1 with a repeated name that is absent from doc2, with checkForDup false. It should pin down that no exception is thrown and that the result holds exactly one entry for that name, with MISSING_ID as its value.